Saving the last-used site menu wipes out the user's other saved settings. Whenever the menu is changed, or a home menu is applied, the "UserSettings" cookie comes back holding only the menu value and everything else in it is gone. The menu choice should be saved while every other setting in that cookie stays intact.

Both places write through the Response.Cookies["UserSettings"] indexer. When the response has no cookie by that name yet, that indexer creates a new, empty one. So the cookie sent back to the browser contains only siteMenuLastUsed, and it replaces the whole cookie the browser held, dropping every other value. The fix is to start from the incoming cookie in Request.Cookies, update just that one key, and push the full cookie back with Response.Cookies.Set, so the other values go out again unchanged.

In the SiteMenuList handler the user may have no cookie yet, so I fall back to a new HttpCookie("UserSettings"). The home-menu path reads Request.Cookies directly. I still need to check whether the cookie is always present there, since a missing one would throw. Also, a cookie read from the request carries no expiry, so I should look at how expiry is meant to work for this cookie. A test should confirm that other keys survive a menu change.